The ribbon smoke test still skips twenty-two buttons as if no screen backed them: graduation search, CSV export, attaching a customer's graduation, the reports, commissions, specialists, lens catalogue, lens orders, licence activation, notices, multiple payments and others. Those buttons now open real screens, so the skip list hides them from the check that every ribbon button opens something. Only the inventory adjustment button, which is empty in Ralnevex too, should stay exempt. Every other button should be pressed and required to open its screen.

`CadaBotonDeLaCintaConPantallaLaAbre` walks every ribbon button except those named in `SinPantalla`, presses each one, and asserts the count of buttons it visited. Today `SinPantalla` lists twenty-three names, and the count is pinned at 69. Twenty-two of those names were exempt only because nothing stood behind them. With screens now wired to them, and several exercised in detail by the new menu, compras and mantenimiento tests, the exemption is stale. It would also let one of those buttons silently stop working. I am cutting the list down to `bItemAjusteInv` alone and rewording the comment so it gives only the reason that still holds.

Re-including them raises the number of buttons pressed by exactly twenty-two, so the assertion moves from 69 to 91. I keep the exact count rather than a lower bound because it catches a button that disappears or gets skipped by accident.

Some buttons open a modal dialog before their real screen. The loop already handles this with `ui.AlAbrir<...>(cerrar)` for the almacén, clave and duplicate-product buttons. `bItemAdjuntarGraduacionCliente` first shows `FormBuscarClientes2` to choose a customer, so it needs the same handler, or the walk would probably block on that dialog. That handler needs `TelneVex.Ventas` imported. I still need to check that no other newly included button starts with a modal dialog. If one does, it needs its own `AlAbrir` line. The count of 91 then confirms that every button was pressed and nothing hung.